The maximum-size limits used to validate accumulator keys and entity types are named as byte counts, but they appear to bound length rather than encoded bytes. That misleads anyone choosing or reviewing limits. Rename them so their names say what they measure, keeping validation behaviour unchanged.

In the catalog's row validation, `NativeAccumulatorKey.IsToken` checks both `key` and a non-null `entityType` against limits named `MaximumAccumulatorKeyBytes` and `MaximumEntityTypeBytes`. Those names suggest a UTF-8 byte budget. `IsToken` probably compares the limit against string length, so a reader could wrongly assume multi-byte characters are accounted for, or size a column in bytes from that name. I'd rather fix the names than change `IsToken` to count bytes. Counting bytes would alter which keys are accepted, and this is meant to be a clarity fix, not a behaviour change.

The constants' definitions in `NativeAccumulatorKey` need renaming, and every other reference needs updating too; I still have to search the project for them. Values stay as they are. Existing tests covering over-long keys and entity types should pass untouched. It's worth a test pinning that a key exactly at the limit passes and one just over fails, so the rename can't quietly shift the bound.